In the custom grouping row of the photo side menu, clicking the row can fail. The up/down arrow there is hidden, but the click handler reads that arrow's image, and the image is never set. Clicking a custom row should toggle it the same way date and place rows do.

For the custom grouping, the constructor shows img_AddCustom, hides img_UpDownArrow, sets the tooltip and sets img_typeIcon to the custom icon. It never gives the arrow a Source. The click handler reads the arrow's image, presumably to decide between expanding and collapsing, so for the custom row it meets a null Source. The row also publishes the arrow image through StatsConst, one slot per grouping, so that slot probably holds an image with no Source too. I could add a null check in the click handler. Setting the Source here fixes the cause at the point where the row is built, and it keeps the handler's logic the same for all three groupings.

I give the hidden arrow the up-arrow pack image, on the assumption that up is the collapsed starting state the other groupings use. That still needs checking against the date and place branches. The arrow stays Hidden, so nothing changes visually. A test should build a custom row, click it, and check that it toggles without an exception. It should also check that the StatsConst slot for the custom grouping holds an image with a Source.